Resolving colour assignments for many shades is slower than it needs to be. For every shade, the service finds the newest version of the assigned recipe by scanning every loaded recipe again. With large products the work grows with shades times recipes, even though the answer for a given recipe source never changes within one request. Both shade-assignment paths, the one filtered by target colours and the one driven by a list of shade RGB DTOs, should do this lookup in constant time per shade. The result must not change: same newest recipe, same tie handling, same deltas and same dropped shades.

Both entry points follow the same steps. They load the assignments, load the colour coordinates, call GetRecipes, load the ingredients, and then map each shade through ProcessShadeAssignments. GetRecipes fetches the assigned recipes by id and the latest versions for their source ids, and merges them into one dictionary keyed by recipe id. Inside ProcessShadeAssignments, newRecipe is found by filtering recipes.Values on the assigned recipe's SourceId and taking MaxBy on SourceSequence. That is a full pass over the dictionary for every shade. The set of recipes is fixed for the whole request, so the same per-source maximum is recomputed again and again.

My fix is to compute the per-source maximum once, in GetRecipes, right after the id dictionary is built. I group the dictionary's values by SourceId and take MaxBy SourceSequence within each group. GetRecipes then returns a tuple: the existing id dictionary and the new source-keyed one. ProcessShadeAssignments takes the second dictionary as an extra parameter and reads newRecipe with a plain indexer. I could have computed the map lazily inside ProcessShadeAssignments or cached it in a field. But GetRecipes already owns the recipe set, and returning both views together keeps them consistent. A field would also carry state across calls on a service that is otherwise stateless per request.

Tie handling must not change. Today, when two recipes with the same SourceId share a SourceSequence, MaxBy returns the first one met while enumerating recipes.Values. GroupBy keeps the source order of elements within each group, and I group over the same byId.Values enumeration. So MaxBy inside a group should meet candidates in the same relative order and pick the same winner. I will note this in a comment so nobody later swaps the grouping source for recipesList or latestRecipes directly, which could change the order.

The indexer cannot throw in practice. The assigned recipe is itself a value in byId, so its SourceId always has a group and a key in latestBySource. The old code relied on the same fact with its null-forgiving MaxBy. Shades whose first assignment has no resolved recipe are still dropped before this point, so nothing changes for them. The Select, the null filter and the ToList stay as they are.

Other things have to change with it. Both callers now deconstruct the tuple from GetRecipes and pass latestBySource through. GetIngredients still takes only the id dictionary, so it is unaffected. The method signature of ProcessShadeAssignments grows by one parameter. I need to check whether anything else calls it or GetRecipes, probably nothing outside this service since both look private.

A test should cover a product with several shades whose assignments point at different versions of the same source. Every shade should report the highest SourceSequence version as its new recipe, with the same coordinates and delta checks as before. A second case should use two recipes of one source with equal SourceSequence, to pin the first-enumerated winner. A third should check that a shade whose recipe does not resolve is still omitted from the result.